Players with very old saves (version 0.9) who used the starter coupon need their save to migrate correctly: it should load with the starter pack counted as bought, stay non-purchasable, and save again without errors. Nothing checks this path today, so a regression could go unnoticed.

A 0.9 save with coupon_starter set has to go through several upgrade steps. As I understand the history, it becomes a purchase of starter_000 at 1.2, and at 1.301 it is compensated by mail when the products changed. Existing tests cover refusing saves from a newer version, but not this chain. The risk is that one step quietly drops the purchase or leaves it unmarked. That could make the pack buyable again, or probably trigger the compensation a second time. I add a regression test instead of touching migration code, because what I want is to pin down the observable outcome.

The test seeds player_data with a minimal 0.9 JSON through the GameHost setup. It then checks that player.ins.iap.bought_item returns true for the starter_000 element from data.ins.iap, and that isPurchasable is false. Next it calls player.Save and asserts NoErrors, so a load-only success doesn't hide a failure when writing. Finally it reparses the stored player_data and confirms that the first entry of iap.purchased has item_code starter_000 and rewarded true.